When the "did you know" tips are turned on, the tip's bubble never appears on a person card. The code picks a tip after the delay, but the bubble is not shown. Users who enable tips should see the bubble when a tip is drawn.

Right now, once there are entries and ShouldWeShowATip holds, the code waits a second with Task.Delay(1000) and picks a tip inside a ContinueWith. If it finds one, it calls ShowTip(tip) directly. That continuation runs on a pool thread, so the bubble is built and measured there too. When its texts are created off the UI thread, their native widgets are only posted to be made later rather than made at once. The bubble gets measured without them and apparently never shows. I'll keep the pick where it is, because it reads the anchor's visibility and position after the delay. Only the ShowTip call moves onto the UI thread through WeldeVel.Native.NativeHelper.ThreadHelper.RunOnUIThread. The comment needs narrowing so it says the try/catch logs exceptions from the pick, since ShowTip now runs outside it.

Tips drawn at random would get in the way of the existing UI tests, because a bubble takes taps meant for the card. So the test launcher should write a new install's settings with EnableDidYouKnowTips off, and the gallery test should save the same setting. A new test should turn tips on through the settings screen and open a person card 30 times. It should then assert that some screen shows a 'BubbleDialog' with "Handy tip".